For small bending moments, the reinforcement design gives wrong results. The neutral axis ends up only a few millimetres deep, above the top bars. Two things go wrong. The iterative depth search can restart at a negative depth. The top bars are given tensile stresses well beyond yield. The design should instead find a valid shallow neutral axis and report sensible steel areas.

In the bending design loop, each later pass restarts the neutral-axis search at x -= h/10 and uses step h/100. When the previous pass already found x close to the compressed edge, for example 6 mm in a 0.5 m section, the subtraction pushes x below zero. The search then walks through negative depths. That is meaningless, and clsRebar.fst needs z nonzero. I clamp the restart to Math.Max(x - h/10, 0) so the search never starts past the compressed edge. I keep the h/10 back-off and the h/100 step unchanged.

The same shallow x exposes the fst problem. It caps the stress in each layer only from above, at fyd. Bars below the neutral axis therefore take unbounded negative stress, around -2308 MPa, when they should take -fyd. So fst also needs a lower clamp at -fyd. A test should use the symmetric method with a small moment and check Sigmac against -fyd. It should also check that the bar areas fall near the hand-calculated values. A second case with one given top bar at a slightly larger moment is worth adding too.